In the imager's gradient style editing overlay, the dashed guide line from the gradient centre to the middle of the box's left edge computes its endpoint with an untyped halving. That depends on implicit numeric conversion when the value is passed to the drawing call. The result can be a compiler complaint under strict typing, or an endpoint rounded off the true midpoint. The line should end exactly at the midpoint, in single precision, matching the other coordinates.

The dashed line is drawn with G1.DrawLine, starting at ExtraTransformInterface_Style_GradCenterPointX/Y. It ends at the average of SquarePointsX(1, 1) and (1, 2), and of the matching Y entries, each sum divided by the integer literal 2. In VB.NET the `/` operator never does integer division. If the array elements are integers, the quotient comes out as Double. DrawLine has no Double overload, so that Double must be narrowed to Single or Integer. Under Option Strict that is an error. Without it, an odd sum's half-pixel midpoint could be rounded away if the integer overload is picked. If the arrays are already Single, the quotient is already Single and nothing practical changes. I'm not certain of their declared type, so this is probably about making the intent explicit and keeping the expression in Single.

The smallest fix is to divide by the Single literal 2.0F in both coordinate expressions. That pins the midpoint to Single and steers the call to the float overload. I'd rather do that than wrap the whole expression in CSng, which converts after a Double computation and adds noise. Changing the array types is broader than this one call needs. The other drawing calls nearby, such as the FillEllipse using InterfaceExtraSqrSize, are worth a quick look for the same pattern. A test, or a manual check, should confirm that with corner points whose sum is odd, the line ends at the fractional midpoint rather than a rounded pixel.